Users' primary team is never assigned or kept current by the server. It should be set automatically shortly after startup, and again whenever teams are saved, moving only users whose current primary team is no longer valid. Reports and filters rely on that value being right.

Today the Autofac configurator wires a single Subject<TeamSaved> that serves as both observer and observable, then calls RegisterActiveDirectory. Nothing reacts to team saves by recomputing users' PrimaryTeamId. The new primary-teams code lives in its own namespace and carries its own scheduler, observer and startup hook. I want the same style as Active Directory: a RegisterPrimaryTeams extension that holds those registrations, so the configurator only gains a using and one call. Listing each type here instead would spread the module's wiring around. The call has to come after the TeamSaved subject is registered, because the observer probably subscribes to that observable.

The tests should pin down several things. No primary team is set about eight seconds after Start, and one is set shortly after that. Several quick team saves fold into a single "Primary teams updated" run that moves only the users who must move. A user whose only membership carries an environment tag ("env") ends up with no primary team. Stopping the services cancels any pending scheduled run.